Buying the challenge trial's reset with gems takes the 10 gems, but that spend is not counted toward the day's spending total. Other gem purchases probably feed that total, which daily spending rewards rely on. The reset purchase should raise the daily consumption count like any other gem spend.

The test already drives the trial reset: it opens the trial, notes `GetVipMoney`, clicks `m_resetButton`, confirms in the messagebox, waits until `eSave_NowTrial_Wave` returns to `best * 1000`, and asserts that the gems dropped by 10. It checks nothing about the daily spending record. The need is that the server-side reset handler deducts the gems without adding them to `EPV_DailyConsume`. The fix probably belongs where the reset charges its cost. I should look at how other gem purchases charge, and route the reset through the same path if it records consumption, rather than adding a one-off increment that could drift from it.

In the test, I'll extend the reset comment to say the spend counts in the day's spending. After the gem assertion, I'll assert that `GetPlayerVar(EPlayerVar.EPV_DailyConsume)` equals 10. That assumes the counter starts at zero for this fresh role, with no earlier gem spend in the test that day. I still need to confirm that nothing earlier in the scenario spends gems.